When a notary saves their details, a background refresh downloads prices, languages, the language file and templates. Today a failed download in that refresh is never reported to the user. The failure should reach the error display like other save errors, so the user knows the refresh did not complete.

UpdateNotaryDetails runs local format checks, then the smart-card certificate check, then the save, and then starts a background refresh with Task.Run. That task is fire-and-forget. The method returns as soon as the task is queued, so the outer try/catch has already exited before the download runs, and any exception that escapes the lambda never reaches the catches that write ErrorTextP. Inside the lambda the steps are chained: prices, then languages, then the language file, with templates fetched while isValid holds. The lambda has its own try, and I still need to check exactly what its catch does with an exception.

I'll make the method async void and await the Task.Run. The work stays on the thread pool, so the UI doesn't block, but the continuation comes back inside the outer try and the existing catches can report the failure. Returning Task would be cleaner, but callers probably invoke this from a command or binding that expects void. I should check those callers. Because of async void, any exception that gets past the catches would crash the dispatcher, so the catches need to stay broad. A test should force the download to throw and assert that ErrorTextP holds the message.